The corporate analysis screen is the last scanner screen that still talks to the exchange layer directly. It loads its NSE equity symbol list through the exchange's scrip or contract master, and it sends its corporate-action query through the exchange's own message builder. The other scanner screens (bullish, gapping up, gapping down) now go through the shared global utility objects and the common scanner request path. This screen should work the same way, so that all scanner screens load symbols and fetch server data through one path. The status check and the list filling on reply must behave as before.

Today the form load checks `LSExchange.IsScripMasterLoaded` or `IsContractFileLoaded`. It then fills `txtSymbol.ChoiceswithBlank` from `LSExchange.oScripMaster.GetScriptSymbols`, or from `oContractMaster.GetScriptSymbols`, which takes two extra blank arguments. The query builds six key/value slots and calls `LSExchange.BuildMessageExServer` with `SocketConstants.F_GET_CORPORATE_ANALYSIS_QUERY`. The first key is `SocketConstants.M_ACTION_TYPE`. The reply goes into `RecordSplitter.RecordHelper`, and field (0,0) is read as the status flag.

The sibling scanner forms now call `gobjUtilityEMS` and `GetDataFromServer` with a `ScannerRequests` id. This form should follow them rather than keep a private route through `LSExchange`. So symbols come from `gobjUtilityScript.GetScriptSymbols`, and the query goes through `GetDataFromServer(ScannerRequests.CORPORATE_ANALYSIS, ...)` with the same argument shape as before. Two things still need a look. The global utility has to expose both the six-argument and the eight-argument `GetScriptSymbols` overloads. And `ScannerRequests.CORPORATE_ANALYSIS` has to exist with the right id.

For the action key I spell out "ActionType" as a literal. "Symbol" in the next slot is already a literal, and this drops the last dependency on `SocketConstants` in the request. The server must still accept that exact key name, so that needs checking.

The other edge to settle is the reply. This form passes no response handler and parses the returned string at once. So `GetDataFromServer` probably has to return the reply synchronously when the handler is Nothing, and the sibling forms don't exercise that case; I need to confirm it. The cursor reset and the failure branch that resets the cursor before Exit Sub stay as they are.

I also add a small private helper that sets a panel's font to a given size while keeping its font family. It only touches `Font` on the control it is given.

A test should pin down several things:
- the symbol list is filled from the global script utility;
- the request carries "ActionType", "Symbol" and the yes/no flag in slot 2, under `CORPORATE_ANALYSIS`;
- a failing status flag still leaves the list empty and restores the default cursor.